The headless host has no means to let the virtual player play a level on its own. It would be useful to run a pack level by number from the host's command line and have the virtual player play it to the end, with all the game's move filters. It should then print the outcome: moves, PUB moves, score, stars, each objective and how often each filter chose a move. A number the pack lacks should be refused with a clear message. This lets level balance be checked without the editor.

Right now the game-scene builder only registers "GameScene" with HeadlessPlayer, and its private Build returns nothing. Build creates the scene through Scenes.SceneHolder with the fixed Configure callback, adds the popup manager and sets the main camera. That scene is the one entered from the map. The virtual player needs the stand-alone level scene instead: StandAlone and FastPlay set and LevelName filled in before the scene starts, so the scene activates its m_StandalonePUBType itself. Writing a second builder would duplicate the camera and popup setup. So I let Build take an Action<FarmGameScene> and return the scene. Register passes Configure, and a new public BuildStandAlone wraps Configure and adds the stand-alone fields.

Opened on its own, that scene lacks what startup normally provides. It needs a UICamera-tagged camera for its popups and the uniSWF linkages for its HUD views. So I move the two registerGlobalLinkage calls out of BuildStartup into a shared RegisterLinkages. I also set M3Time.TimeScale to 1, because Init normally sets it for a level entered from the map. The autoplay command and the tests will call BuildStandAlone. A test should play level 1 to the end and check the printed statistics, and confirm that "autoplay 99" gets the no-such-level message.